During the tutorial, in-game time should stand still from the first coached home step until the tutorial finishes, and it should run normally again afterwards. The tutorial test currently never checks this. The user's time state should be verified at both points, so a regression shows up in tests.

The tutorial test drives the flow from the first coach step on TutorialMainScreenState, where it checks that the coach text is StepHome0. It taps through by hitting "_background" and advancing EngineLoop. At the end it checks that Model.TutorialFinished is true, then restarts and checks that the flag persists. It never looks at Model.User.TimeFrozen. So the test would still pass if the tutorial forgot to freeze time, or if it left time frozen after finishing, and either case would hurt a real player.

I'm only extending the existing test. I'll assert TimeFrozen is true right after the StepHome0 check, and false right after the frame that lets the finished state go and TutorialFinished is confirmed. Asserting at those two points pins down the start and the end of the freeze. I'm not adding a separate test, because it would have to repeat the whole tap sequence.